In the Pikachu connect-the-tiles game, when two matching tiles are linked by a path that bends outside or between columns or rows, the connecting line is drawn in the wrong place. Its corner points do not land on the tile grid. The line overshoots past where the tiles actually sit, both for paths that detour horizontally and for paths that detour vertically. The line should follow the same grid spacing the tiles are laid out on, so that the bend segments visibly pass through real cell positions. This matters because players rely on the line to understand why a pair matched.

When a match needs a detour, the code builds a four-point path in posLine. The middle points are offset from firstItem by (offset - Xmin) columns or (offset - Ymin) rows. In the horizontal case, one column is taken as Screen.width/(col+1) in integer division, so 1280 wide with 10 columns gives 116. In the vertical case, one row is Screen.height/(row+1). The tiles themselves are placed by drowItem, which probably spaces them using col+2 and row+2 to leave a border cell on each side for paths that run around the outside. With that mismatch, each step of the line is slightly longer than the real cell pitch. The error grows with the number of columns or rows travelled, which is why long detours drift the most.

The fix is to use the same divisors drowItem uses: Screen.width/(col+2) and Screen.height/(row+2). With 1280 wide and 10 columns that is 106 per column. I could compute the step from actual tile positions, for example the difference between two neighbours' localPosition. But matching drowItem's formula is the smallest change and keeps the two consistent.

There is one subtlety in the vertical case. It currently multiplies before dividing: (offset - Ymin) * Screen.height / (row + 1). That rounds differently from the horizontal case, which divides first. I'll parenthesise the division so both axes round the cell size once, in integer arithmetic, the same way drowItem does. I should still confirm in drowItem that it really divides before multiplying and uses +2 on both axes. Negative offsets, where the detour goes left or up, just scale the same step.

A test should check that the horizontal-detour posLine[1].x equals the x of a tile in column offset, and that the vertical-detour y matches a row-offset tile, for a non-square grid.